The save-loading code in MapGenerator that rebuilds locations and temporary locations from saved text is hard to read. Every field is parsed into the same scratch integer, and its name says nothing about what it holds, so it is hard to tell what a given line does with the value. The sibling tile-loading code has the same problem. I want the scratch variable in these routines to have a name that says what it is, and the same naming in both places. Loading must behave exactly as it does now: same fields, same defaults, same handling of unparsable values.

The location-loading routine splits a saved entry into thisLocationInfo and walks through it index by index: position, type, wood, construction materials, tools, mechanic pieces, circuits, advanced tools, then optional fields such as encampment level, pillage counter, group name index and the spiked, electric fence and trap kill counts. The item-inventory block and the temp-location routine work the same way. Each one calls int.TryParse into a local called myInt and then copies it into a named variable or passes it straight to an Item constructor or setter. The name myInt only says that the value is an integer. Since one local is reused for every field, a reader has to follow the surrounding code to know what it holds at any moment.

The need is readability, not behaviour. I am renaming myInt to parsedValue in both routines in this file. In the tile-loading routine, value1 and value2 become parsedValue and terrainType. There, value2 was the real terrain selector for the switch, and the comment explaining the forest fallback refers to it, so that comment has to use the new name. After this, "parsedValue" means the same thing everywhere: the raw output of the most recent TryParse.

I also considered splitting the shared local into one out variable per field, for example int.TryParse(..., out int woodValue). That would remove the reuse altogether. But it changes the shape of every block, and it would tempt me to fold in other cleanups. The else branches that assign -1 are dead stores: nothing reads the value afterwards, and the next TryParse overwrites it. Removing them is reasonable, but it is a separate change that is easy to review on its own. Here I want a change that is clearly a rename and nothing more.

There are edge cases to keep intact, because the comments document them. If the position fails to parse, it stays 0, so the location lands on child 0 of the grid. If the type fails to parse, SetLocationType is skipped. A two-field item is dropped when its quantity does not parse. A four-field item skips each mod that fails but is still added. A bare id of 0 is skipped, and so is an empty trailing entry. In the temp-location routine, an unparsable type leaves 0, which still marks the cell as a temp location. None of these outcomes depend on the variable's name, but I will check that every reference in the nested item block, including the parsedValue != 0 guard, is renamed consistently. The compiler will also catch any reference I miss.

Besides the tile-loading routine, nothing else should need to change. These are locals, so no callers or serialized data are affected. MapGenerator is a partial class, so I will probably search the other parts for any remaining myInt or value1 that should follow the same convention, but that still needs a look before I decide on it.

As for tests, the goal is to show that nothing changed. I would feed a representative location string through the loader and assert the resulting Location values. I would also cover unparsable position and type, an inventory string mixing one-, two- and four-field items with a trailing ';', a bad quantity, and a zero id. For tiles, I would cover an unparsable terrain value, which should produce a forest tile, and a value outside 0..4, which should set no terrain flag. The results should match what the code produced before the rename.